The warning overlay in MaskWaring decides which localized yellow-warning message to show by comparing the local player's robot ID against the bare numbers 6 and 106. Elsewhere in the UI, other robot IDs such as guards and outposts are also hard-coded. These magic numbers are hard to read and easy to get wrong. Every robot-role comparison should refer to the red and blue airplane by a named identifier, and the warnings must behave exactly as they do now.

Right now MaskWaring splits on robotid < 100 to pick red or blue. It then checks ClientDataManager.Instance.rdata.robotID against 6 on the red side and 106 on the blue side. That choice selects either the "_2021_red"/"_2021_blue" message or the fallback in the else branch. The same pair of checks appears in both the self-warning and the "Notme" branch, so there are four literal comparisons that mean "the local player is the airplane." The other UI code does the same kind of thing: UIWidgetFactory.CreateGuardItem loops over 7, 11, 107 and 111. I'd rather bring these robot-role IDs together as named constants in one place, such as RobotUserID.ROBOT_REDAIRPLANE and ROBOT_BLUEAIRPLANE, than add per-file constants or a helper on MaskWaring, so every caller shares one definition.

The constants must be compile-time integers equal to 6 and 106, and to 7, 11, 107 and 111 for the guard and outpost roles. That keeps the comparisons, and the "Robot" + id child lookup in the factory, unchanged in behavior. I'm leaving the robotid < 100 threshold and the robotid - 100 offset alone, since they are arithmetic on the team split and not role IDs. Other places that compare robot IDs probably need the same treatment, and they still need a look. A test should pin down that a local robotID of 6 or 106 still selects the airplane-specific message keys and any other ID gets the fallback, in both the self and "Notme" paths.